The stage panel never sets itself up. Fields left empty in the Inspector stay unfilled, the start button is never wired, and the panel's text does not update when the player switches language. The panel should prepare itself on load and follow locale changes, so a stage can be picked and started.

Right now StagePanel has ValidateComponents, which fills empty fields from fixed child paths, but nothing in the class calls it. OnLocaleChanged exists and OnDestroy unsubscribes it from LocalizationSettings.SelectedLocaleChanged, yet nothing subscribes it. The start-button setup probably goes unused the same way. A panel placed in a scene therefore has missing references and text that stays in the old language. StageButton has the same gaps. CharacterSelectUI unsubscribes in a disable hook but never subscribes.

I'll add an Awake to StagePanel that validates components, sets up the start button and subscribes to the locale event. That pairs with the existing OnDestroy. I choose Awake over OnEnable because the panel starts inactive and OnDestroy does the cleanup. CharacterSelectUI unsubscribes on disable, so it subscribes in OnEnable. The doc comments that say nothing calls or subscribes these methods are now false and have to go. A test should boot the stage-select scene with an inactive panel, pick a stage and a character, and check that the battle starts with both.